The EngAcquire setup pages and their neighbours carry small bits of clutter. There are redundant casts, throwaway temporaries that get returned straight away, and vague names like temp, ret and tmpIndex. Clean these up so the code reads plainly, without changing any behaviour.

In this file, ConvertDeviceIDToIndex appears in two classes. Each masks the E_DID value with 0xFF and adds one. The outer (Int32) cast does nothing, because (Int32)deviceID & 0xFF is already an Int32 and adding 1 keeps it one. I am dropping only that outer cast. The inner cast has to stay, because the bitwise AND needs an integer operand and not the enum. The result is identical for every input, including the top of the range, where 0xFF still maps to 256.

The same sweep goes through the sibling files. There I return the encoded E_DID directly instead of through a local. I drop casts around Convert.ToInt16 and Convert.ToUInt32, which already return those types. I rename temp, ret and tmpIndex to names like pbusID, deviceID and index. I am deliberately not merging the two copies of ConvertDeviceIDToIndex into a shared helper, because that would change structure beyond a cleanup. Tests only need to confirm the mapping still gives (id & 0xFF) + 1.